The migration tests cover live, snapshot-driven migration, but nothing checks the ordinary path: a context with compiled, attribute-declared migrations. We need coverage showing that after `MigrateAsync` such a context writes its model snapshot into `__EFMigrationsHistory` and runs its configured database initializer. Seeding should also be repeatable on its own through the `Seed` extension, so a cleared table can be refilled without migrating again.

The existing test confirms that live migration adds columns such as "City" to "Customers" and a "Snapshot" column to "__EFMigrationsHistory". No test uses a migration class declared with the `DbContext` and `Migration` attributes. Such a migration is bound to one context type, so I need a dedicated `MigratedShopDb` deriving from `ShopDb`. Otherwise `NotesMigration` would apply to every context built on `ShopDb` and disturb the other tests. The migration creates a bare "Notes" table, and `NotesInitializer` inserts 'seeded' only when the table is empty, so running it twice is harmless.

The test starts the host with `UseDatabaseInitializer<NotesInitializer>()` against its own `migrate_static` database, deletes that database, then migrates. It checks three things. First, the "Notes" table holds exactly one row, 'seeded'. Second, the single history row's Snapshot, read with `DecompressSnapshotSource`, contains the generated `MigratedShopDbModelSnapshot` class name. Third, after the rows are deleted, calling `DbContextExtensions.Seed(db)` directly restores exactly one row. That last check probably depends on `Seed` resolving the initializer from the context's options, which still needs a look.